When a finalised sale document carries a store credit voucher, the spooled print today is the ordinary sale receipt, so the customer gets no voucher sheet. Such documents should print the voucher as a single sheet in place of the document's receipt, so the credit can be redeemed.

Today the private Compose in SpoolingSaleReceipts always hands the FinalisedDocumentReceipt to ReceiptComposer.Compose with the primary language, business name and the rest of the terminal's ReceiptComposition, and it threads the optional ReceiptMarker through. A document that issues store credit therefore goes out as a plain receipt. I want the choice made where the spool builds its ReceiptDocument, so every path that calls Compose, including the reprint and marker paths, behaves the same. A voucher composer returns a sheet only when the document carries a voucher and null otherwise. That lets a single conditional expression pick between the voucher and the normal receipt without a separate flag.

For the voucher branch I build the ReceiptDocument myself. It uses the document's DocumentUid and BusinessNumber, the voucher's elements and the same marker, so spool identity and marking stay consistent. The voucher composer itself, plus its sheet and element rendering from the formats and business details, still has to be written. Tests should pin down two things. A voucher-bearing document produces exactly one voucher sheet that keeps the uid, business number and marker. A document without a voucher produces output identical to ReceiptComposer's.